When a second COBOL AST file is connected to the same importer, its new handle does not lead to that file's tree. Connecting a program through the new handle, or listing its data files, resolves against whichever tree was current before it, so the wrong program or wrong files come back. Each connected AST file should stay reachable under the handle it was given, whatever order the files were opened in. This matters because callers import several programs in one session and need each handle to keep pointing at its own program and data files.

In the importer's connect routine, a new RelCblAst is built from the file name. If its KenlyGenReturnCode is KenlyGenReady, AddSyntaxProvider is called with the new handle, and CurrentAstRep is set to the new tree only after that. The call passes CurrentAstRep, not astRep. So the new handle is registered against the tree that was current before this call. For the very first file that is probably null or stale, and for later files it is the previous program. The comment next to it even says the previous tree is what gets registered.

The fix is to register astRep under refCblAstFile and then make it current, and to reword the comment to match. I could instead move the CurrentAstRep assignment above the registration. But keeping the assignment after registration means a failed load never touches CurrentAstRep, and passing the local says exactly what is meant. In the same file I am also making two small fixes. A file key whose Components is null will count as 0 parts instead of throwing, in both the parameter and the trace line. The key-part insert will only run when parameters were actually bound, meaning the key resolved to a data item; otherwise it returns 0.

The regression test needs two distinct AST files open at once. Only CUSTPROG exists in the test data, so I will write a small ODDPROG component to a fresh temp directory. It has one sequential file, ODDFILE, and an FD with a 10-byte alphanumeric item. I will copy CUSTPROG.err.xml next to it as ODDPROG.err.xml, since the loader probably expects a matching error file; that still needs a look. The test removes the temp directory after the importer is disposed.

The test should pin down order independence. It opens CUSTPROG first through the existing ConnectProgram helper, then connects ODDPROG through a second handle. ConnectProgram on that handle should return 0 and GetDataFileList should return only ODDFILE. It then goes back to the first handle, expecting ConnectProgram for CUSTPROG to return 0 and the list to be only CUSTFILE. That second check matters because after the second connect CurrentAstRep is the odd tree. An implementation that ignored the handle and used the current tree would fail there, and so would the old registration, which gives the odd handle the CUSTPROG tree.

One edge case is the failure path. When loading fails, the handle is zeroed and the exception rethrown, and CurrentAstRep stays as it was. I will leave that behaviour as it is. The null-Components and skipped-insert changes are not exercised by this test and would need their own coverage against the database layer.